The start island has no way to save a particular day by choice. The player should find a fireplace a few steps north of the start. Resting at it, with the action button, should record that day, earn a one-time "Rested by a Fireplace" achievement, and write a save under that day. The load window should then list that day, and loading it should put the hero back beside the fireplace. This gives players a clear, reachable save point. It also needs an end-to-end test that walks there, rests, and loads the day back.

The fireplace event itself belongs to the data builder. It gets an action-button page that copies variable 11, the clock's day, into VariableIndex.LastFireplace, completes achievement 20, and runs the save command. That save should be written by Scene_Map's autosave under the day's directory. My part in this test file is to prove that the whole chain works from the title screen. Testing each command in isolation would not do that. The risk is in how the pieces join: the event has to sit at the characters' level so the action button can reach it, the save has to land where the load window looks, and the load has to restore the position.

The test starts from the title. Another test may leave a map or no scene behind, so if the title does not appear I clear the scenes and change to a fresh Scene_Title, as "to title" does. I wait until the command window is open and active. I then create a PlayerInfo slot and call the private command_continue through reflection, the same way the save-slot window starts a new game, and wait for a map with a spriteset and the GUI enabled.

To reach the fireplace without hard-coding its tile, I keep moving the player toward a point further north. I stop when he is not moving and his y has not changed since the last step. That resting y is where the fireplace blocked him. check_action_event must then return true. I wait for the day's zip to exist and for DataManager.saving_to_disk to clear, because the write probably runs in the background. I also assert that LastFireplace equals the day.

For loading, I build a Window_SaveFiles_Days and read its private savefile_datas list. I require exactly one entry for that day, then dispose the window. I move the player away before calling try_load_day_from_file with the listed day and filename. The test expects LoadFileError.None and the player back at the stopped y. Moving him first is what makes that check mean something. The finally block returns to the title and removes the slot, so other tests start clean. This file needs the PELRILOR.Base and PELRILOR.Rpg namespaces for the new types. The achievement's own persistence is tested in another file.